When a debugger type proxy cannot be built, for example because no suitable constructor is found on the proxy type, the object currently shows no children at all in the debugger. It should still show the raw view, so users can inspect the underlying object.

Today `CreateProxyInstance` logs a trace and returns null when it cannot find a constructor on the proxy type. `GetChildren` then does a `yield break`, which ends the iterator early. Whatever comes after the proxy-children loop never runs. Judging by the intent, that is probably where the raw view entry is yielded, which is why the object looks empty. The comment at the null return also says the proxy shows no children, and it needs to describe the new behaviour.

I could wrap the rest of the method in a null check, or yield the raw view inside the null branch. The first adds nesting and the second duplicates that logic. I prefer to keep a single path: call `proxyValue?.GetChildren(...)` and fall back to `Enumerable.Empty<IValueEntity>()`. With a null proxy the loop runs zero times and control falls through to the remaining code. I need to check that `System.Linq` is already imported.

A null proxy means the options-override lambda is never evaluated and the cancellation check inside the loop is skipped, which is harmless. A test should pin two cases. A proxy type without a usable constructor should yield only the raw view. A valid proxy should still list its public children followed by the same trailing entries as before.